In the host's battle prefabs, the people-to-send menu at the end of a squad's path has no buttons. It shows only the flag, needle, slider and count display, so a player can't pick how many people to send by click or gamepad. The flag and the count display can't be clicked either. The watchtower also shoots on its own, when its shooting should belong to the squad that holds it. Squads start with ten people. The menu should offer four count buttons that can be clicked and pressed from the gamepad, the tower should fire only through its garrison, and squads should start small.

Right now `BuildCountPanel` creates the `CYESquadSmoothCountController` with a flag image, a needle, a slider and a smooth count display, then sets `ArcRadius` and `ArcSpreadAngle`. It never fills `PredefinedListOfButtons`, so the panel has nothing to show or press. `BuildCountButton` builds a standalone count button: a 40 by 40 rect, an image, a `Button`, the count controller, a text child, a `CircleCollider2D` of radius 20, a click wire and the "SendCount_" name prefix. Nothing attaches that button to the panel. The flag image and the display carry no collider at all, so hit tests that work through 2D colliders probably never reach them. In the watchtower branch, `AddDistantAttacks(go, 2)` leaves an active ranged attack on the building itself.

I want the panel to own four real count buttons. The first is "all the people" and the rest are choices worked out from the squad's size, and the gamepad's A, Y and X press the first, third and fourth. Rather than building a separate button and reparenting it, I'll split the body of `BuildCountButton` into a configure step that works on any GameObject. `BuildCountButton` keeps its behaviour, and the panel can create each child with `BattleKit.Panel` and configure it in place. I'll place the buttons at fixed anchored positions around the needle, which are (0,60), (-60,40), (0,100) and (60,40), and add each controller to `PredefinedListOfButtons` in that order so the gamepad mapping lines up.

The button's collider should match its square rect, so I'll swap the circle for a 40 by 40 `BoxCollider2D`. A circle of radius 20 misses the corners. The flag gets a `PolygonCollider2D`, and the smooth count display gets a `CircleCollider2D` of radius 20 so both can be hit. For the watchtower I'll keep the distant attacks component but disable it instead of removing it. The squad that garrisons the tower probably copies it as a template, and with the component enabled the building would fire by itself.

`InitialPersonCount` drops from 10 to 1. The menu's choices are derived from squad size, and it still needs a check how other code uses this value. Squads probably should start from one person and grow by the game's own rules rather than from a large fixed number.

Edge cases to watch: every button gets its own "SendCount_" name from its text, so duplicate names while texts are still "0" could confuse lookups by name in tests. The buttons must be registered in order so that index 0 is the "all" button. Tests should open the menu at the end of a path, check that four buttons appear with sensible counts, click each one and confirm the squad sends that many, and press A, Y and X on the gamepad to hit the first, third and fourth. They should also confirm that a watchtower with no squad in it does not shoot, while a garrisoned one does.